If the player leaves the main menu while the "More" offer window is still open, for example by going to the garage, then into a race and back, pressing More on a later visit to the main menu no longer shows the offer. The window should open normally on every visit.

The main menu tests already cover the More window opening, its offer ("OfferTitle: Drift King") and closing when the offer list address is wrong or empty. They do not cover a scene change while the window is up. My guess is that the "window open" state survives the scene unload, since nothing closes it when the player presses ButtonGarage. On the next visit ButtonMore then acts as if the window were already showing. I still need to confirm where that state lives and reset it, or drop it, when the scene goes away. Guarding the button press alone would be the wrong fix, because the stale state is the cause.

The test I want uses the saved "played" profile. It opens More, goes to the garage with the window still open, and starts a race. From there it goes home and back to the main menu, presses More again, and asserts that the final screen dump contains the offer title. The waits between the steps give each scene time to load, so the check covers a fresh return visit and does not race the loading.